The design target that calc_TargetEQ_spec builds for the current channel leaves out every band whose Enable flag is off. The target should instead come purely from what the draw board holds: every band, added with the gain it has on the board, whatever its Enable flag says. Callers already put the wanted values on the board before asking for a target, so the target should follow those values and nothing else.

Right now calc_TargetEQ_spec zeroes a scratch array of Length points and walks all FirAmpDrawBoardControl.EqNum bands in two separate loops. Each loop first checks eqValue[i].Enable and skips the band when it is false. Then it derives bw from the Q scale (scale times 0.01 plus 0.05) and calls PEQ_Filter_Draw with the band's Freq, Gain and bw. The Enable check is the only thing that makes the target differ from a plain sum of the board's bands. The doc comment says disabled bands are skipped to match how the board draws. I want the target to depend only on the values on the board, so the Enable check has to go.

The check sits in both loops, so I remove it from both. Otherwise one path would still drop disabled bands while the other adds them. I leave the rest as it is: the bw formula, filterType 0 in the second loop, and the arguments to PEQ_Filter_Draw. I also rewrite the summary so it no longer claims disabled bands are skipped. It should say plainly that Enable is not read and every band is added with its drawn gain.

The edge case that matters is a band that is switched off but still has a nonzero gain on the board. After this change it adds to the target. Any caller that wants such a band silent has to set its gain on the board first. I should probably look at the callers to see whether any of them rely on the old skipping. A test should pin down that a band with Enable false and a nonzero Gain changes the computed target, in both loop paths. It should also check that the result equals the sum over all bands.